The per-password export that writes the `<Password>` XML for the mobile device is hard to read and review. Its locals have meaningless names like `num`, `num2`, `num3`, `num4`, `list`, `arg` and `arg2`, and there is a redundant copy, `mobileAdditionalData2`, of the mobile additional data. A reader has to trace each one back to work out which value lands in `canDelete`, `canEdit`, `canMove`, `isFav`, `passTags` or the uuid attribute. Please make the code self-describing so future changes to the export are less error-prone. The generated XML must stay exactly the same.

In this method, once the mobile additional data is resolved, the code copies it into a second local, `mobileAdditionalData2`, and uses only that copy from then on. It reads the geo latitude and longitude from it and passes it to `ExportField` for each container item. It then turns the delete, write and move rights from `legitimateDataRightCheckRoles` into 0/1 integers named `num`, `num2` and `num3`, and turns `container.IsFavorite` into `num4`. It collects tag names into `list`, joins them into `arg`, and builds the uuid text as `arg2`. Each of these appears only once or twice, inside the XML fragments appended to `_builderPasswords`.

The problem is readability, not behaviour. With names like these it is easy to swap `num2` and `num3` by mistake and write the move flag into `canEdit`. A reviewer can't catch that without counting. The copy `mobileAdditionalData2` adds nothing: it is a plain reference assignment, and nothing between the copy and its uses reassigns either variable. So it only hides that the geo fields and the field export both read the same object.

My plan is a pure rename. I'll drop the copy and use `mobileAdditionalData` directly in the two geo appends and the `ExportField` call. I'll name the rights flags `canDelete`, `canEdit` and `canMove` after the XML elements they fill, and `num4` becomes `isFavorite`. `list` becomes `tagNames`, its joined form `tags`, and `arg2` becomes `appUuid`. Matching the local names to the element names lets a reader check each `Append` line on its own. I considered inlining the ternaries into the interpolated strings to remove the locals entirely. I'm not doing that: the existing comment about 0/1 flags sits right above these assignments and reads naturally there, and long inline expressions inside the `Append` calls would be harder to scan. I'm also not introducing a helper or a different conversion for the flags, because the goal is an identical wire format.

Edge cases are about keeping semantics, not adding new ones. The geo appends use the null-conditional `mobileAdditionalData?.`, so a null object still yields empty text inside `<geoFavLatitude>` and `<geoFavLongitude>`, exactly as before. The `ExportField` call still receives the same reference, null or not. The rights check that throws or returns when export rights are missing stays put and still runs before the flags are computed. Tags missing from `tagsList` are still skipped silently, and the join separator stays a comma. The uuid attribute is still an empty string when `AppUuid` has no value.

I need to confirm that no later code in the method still refers to `mobileAdditionalData2` or the old numeric names. I also need to confirm that the new names don't clash with any other locals, fields or parameters in scope. `tags` and `isFavorite` are the names most likely to collide, so they probably deserve a quick look. The change touches no other code file.

A test should pin down the exact XML for one password container. It should cover rights that mix allowed and denied delete, write and move, a favorite flag, several tags including one missing from the tag list, an absent `AppUuid`, and both a null and a populated mobile additional data object. The output string should be compared byte for byte against the output produced before the rename, so any swapped variable shows up immediately.